In the columnar layout panel, a child that spans two columns is followed by siblings at the wrong horizontal position. The tracked column width after such a child should match the step the panel uses for ordinary columns, so later children line up with the grid.

In the arrange pass, when a child takes two columns (the branch that sets lastChildMeasureOverride to 2), the code arranges it with a width of normalChildWidth * 2. It also sets columnWidth to normalChildWidth * 2. This happens both when the child fits in the current row and when it wraps to a new row, where columnsFilled resets to 2 and rowHeight to 0. columnWidth probably drives where the next child's actualX lands. Ordinary columns probably advance by childWidth, so when normalChildWidth and childWidth differ, the next sibling drifts by a mismatch.

I'll set columnWidth to childWidth * 2 in both branches so the advance matches two regular column steps. I'll keep the arrange rect at normalChildWidth * 2 and leave the single-column paths alone, though I still need to confirm that childWidth is the per-column step they use. A test should place a double-width child in mid-row and at a wrap point, then check that the next sibling's X matches where it would land after two single-width children.